In the beginner multi party, each member is raised to its character's max level, but its stats (life, attack and so on) still come from whatever level it had before that. So a member can show its max level and the experience for that level while fighting with stats from a lower level. Members should carry the stats of the level they end up at.

In appBeginnerMultiCharaData, each of the four members (c0 to c3) looks up its CharaData and then reads c.param with GetParam((int)c.level) before c.level is overwritten with GetLvMax(). The experience lookup comes after the level is set, so experience matches the max level while param matches the earlier level. That ordering is the whole bug. The fix is to assign the level first and then read param from it, and to do this in all four blocks. The comment in the c0 block changes too, so that it says param is read at that level along with experience. I won't add any other logic. The rarity and experience handling already reads the updated level.

For the test, I decode four characters with the party's ids. Each has a level 1 row and a level 3 row, and the level 3 row has different attack, so reading the wrong row shows up. I also decode a rarity entry so the rarity branch in the c0 block can run. Then I check that every member from GetCharas() is at level 3 and that GetAtk() returns the level 3 attack of 150. Whether the exp tables need seeding for the other members' GetExp calls still needs a look.